Clicking an entry in the program drop-down list (FRM__MEND's liPrg) sometimes selects a row other than the one under the mouse, and the pop-up is sized wrong. The click should land on the row actually under the cursor, whatever the number of items.

The mouse handler turns e.Y into a row index. It estimates the row height as liPrg.PreferredHeight \ Items.Count, divides e.Y by it, and rounds up when there is a remainder. That only works if PreferredHeight is exactly the items' total height. It probably isn't on every runtime: it likely includes borders or a fixed minimum. So the per-row estimate drifts, and clicks toward the bottom map to the wrong index. liPrg.ItemHeight is the real row height, so I use it directly and keep the division and rounding as they are. I update the comment to the 15-pixel example: Y = 31 gives 2, which rounds up to 3, so index 2.

The same assumption sizes the form in FRMMENU, which sets frmMend.Height from PreferredHeight. That has to become ItemHeight times Items.Count, plus the border, meaning liPrg.Height minus ClientSize.Height. Otherwise rows and the form disagree. The early exit on an empty list stays. A test should click a known Y, such as 31 with height 15, and check which item is picked.